The temperature calibration class in the DAD3000 driver still names its DDK and symbol types through the old Chromeleon namespaces. That covers the DDK handle, the device, properties, commands, type factories, audit levels and command event handlers. The rest of the driver family is moving to the Mivotor.Torrerix.DDK and Mivotor.Torrerix.Symbols namespaces, and this file needs to follow so the driver builds against the renamed SDK. The move should be a pure rename. Property and command names, value ranges, audit levels and messages must all stay exactly as they are, because instrument methods and audit trails depend on them.

SEBTemperatureCalculation holds an IDDK and an IDevice. It builds its types through m_ddk.CreateString, CreateInt and CreateDouble. It creates properties and commands on the parent device, such as type.ToString() plus "CoeffA", "CalibProgress" and "SetCalibrationPoint", and it reports through m_dev.AuditMessage. Every one of those type references is fully qualified with Chromeleon.DDK or Chromeleon.Symbols. The file has no using alias that could be swapped in one place, so each occurrence carries the old root: field declarations, the constructor signature, local type variables, AuditLevel assignments, the CommandEventHandler wiring, the three handler signatures, and the IDoubleParameterValue cast in SetCalibrationPoint_OnCommand.

The need comes from the SDK rename. Other drivers are already being moved. The AFC3000 audit calls now use Mivotor.Torrerix.Symbols.AuditLevel.Error. The Corona aliases now point at Mivotor.Torrerix.DDK and Mivotor.Torrerix.Symbols. The CDM Pump takes Mivotor.Torrerix.DDK.IDDK. If this file keeps the old names, it will no longer line up with the rest of the driver, and probably will not compile once the old assemblies or aliases go away.

I could add using directives and drop the qualification altogether, which is roughly what the AFC3000 Init signature now does with a bare IDDK. I'd rather keep the fully qualified style here and only replace the root. That keeps the edit mechanical and easy to review. It also avoids any question of a short name like IDevice or AuditLevel resolving to something else in the Mivotor.DAD3000 namespace or through an existing using. The prefix goes from Chromeleon.DDK to Mivotor.Torrerix.DDK and from Chromeleon.Symbols to Mivotor.Torrerix.Symbols. The type names after the prefix stay the same, including the AuditLevel member spelled Exta. I'll keep that spelling, since the new namespace is expected to carry the same members. The compiler will tell me if it doesn't.

Nothing behavioural should move. The ranges stay as they are: -30.0 to 120.0 with 2 digits for temperature, -1.0 to 1.0 with 10 digits for the coefficient type, 0 to 5 for the calibration apply state, and -8388608 to 8388607 for signed counts. The property and command names, the named values "NotCalibrated" and "Calibrated", and each audit level assignment all stay the same. The unused factorType and resistance_Ohm_Type locals keep existing, with their comments. Removing them is out of scope for a rename. The calibration logic is untouched: the three-point limit, the 5.0 degree spacing check, and the paired temperature and count lists.

Other code still needs a look. Whoever constructs SEBTemperatureCalculation, probably SEBDevice or the Driver, has to pass the renamed IDDK and IDevice types. Any remaining Chromeleon references in the DAD3000 project must move at the same time, or the types won't match at the call site. The project's assembly references presumably need to point at the Torrerix assemblies as well, and I should check that.

For tests, a build of the driver with no Chromeleon namespace reachable is the main check. Beyond that, a test that creates the object against a mock or real DDK should confirm that the same symbol names appear on the device. For the pH sensor type that includes the Temp_pH-prefixed names. For the conductivity type it includes Temp_CondValue and Temp_CondCalibStatus. The test should also confirm that SetCalibrationPoint still reads its Temperature parameter as a double. Finally, invoking ResetCalibration_OnCommand should update the calibration progress property back to None.